Many source files in the main UI module carry using directives that nothing in them references anymore. The file in the Arches tool-tab namespace is one example. They clutter headers, add IDE warnings and hide real dependencies between namespaces. Unused imports should be gone, with behavior unchanged.

The file declared in FendeVio.UI.Main.UI.Editor.ToolTabs.Arches imports several namespaces it probably no longer uses. These are FendeVio.Core.Helpers, FendeVio.Drawing.Shapes.ARC and FendeVio.Modules.Main.Messaging, plus the Modules-side ToolTabs.Arches and ToolTabs.Walls namespaces. They likely date from code that moved or was deleted. The same pattern shows up across many sibling files: Splice, Rake, Merge, Horizontal, OperableWindows, Assemblies, Reporting and others. So this is a sweep, not a one-off. I am only deleting imports and touching no types or logic.

The risk is an import that still resolves something, such as an extension method or a type with the same name in the Modules.Main versus UI.Main namespaces. For this file that matters most for the Arches and Walls imports. Dropping one could silently rebind a name or break the build. The check is a clean compile of the whole solution with no new errors or changed overload resolution. No behavioral tests apply beyond the existing suite still passing.